Several reward and setup values in GamePlay borrow named constants whose meaning has nothing to do with them. The coin tower's falling value, the break-completion coin reward, the extra-life coin threshold, the event pool size, a floor sprite depth and a debug tally loop all reuse the laser-event constant, and a particle burst count reuses a hyper-action constant. Meanwhile the hyper blast follow-up count and the berzerk bullet count are bare literals, repeated in several places. Retuning one mechanic could silently change others. Each value should express its own meaning, and gameplay should stay exactly as it is now.

Right now LASER_EVENT is used as a general "ten": it is the argument sent with "Falling" to a dropped coin tower, the number of pooled lyric events, a floor sprite's depth, the coins granted after a completed break, the coins needed for the "Get Extra Life!" offer, and the bound of a debug loop that tallies the no-repeat random rule. HYPER_ACTIONS2 is likewise passed to Emit for a particle burst. These values probably just happen to match today. If anyone changes the laser event constant, break rewards, pool size and sprite layering all shift with it. The reverse problem applies to hyper blasts and large bullets: the grant of 2 follow-ups is written as a literal in the reward handler and in two places in other partial files, and the sound check in the reward-button setup compares against that same 2 separately.

My plan is to replace the borrowed constants with plain literals, 10 for each LASER_EVENT use and 20 for the Emit call. I assume those are their current values, and I need to confirm that before relying on it. Then I name the two real tunables: HYPER_BLASTS for the follow-up count and MONSTER_BULLETS for the large-bullet count of 5. I could invent a separate named constant for every ten, but these values are unrelated one-offs, and a literal next to its own comment is clearer than yet another shared name that invites the same misuse.

The hyper blast count is the one that needs care. The sound in the reward-button setup plays when hyperBlasts is 0 or equals the grant value. If that check and the grant sites disagree, the sound goes wrong, so every assignment and the comparison must use HYPER_BLASTS together. That includes the SetUnexpectedReward follow-ups in the other partial files. The -1 "used up" sentinel and the guard around the fresh grant stay as they are. The comment about "a fresh grant of 2" is still accurate as long as HYPER_BLASTS is 2.

Tests should fix the observable numbers. A hyper blast grant leaves hyperBlasts at 2 and the reward sound fires. Berzerk Bullets sets largeBullets to 5. A completed break adds 10 coins. The extra-life offer appears at exactly 10 coins. The event pool builds 10 entries. I should also search the project for any remaining LASER_EVENT or HYPER_ACTIONS2 uses that are not about lasers or hyper actions.